The scan list control is hard to read because many of its local variables carry throwaway or unclear names: tmpwrt, sTmp, xmlTmp, nodeTmp, e2, ea, e3, e4, n2, tmp, l, s_tmp, and the puzzling museinser and strentf. Anyone tracing how scan results become tree nodes and property rows has to work out what each of these holds. I want these locals renamed to say what they hold, so the transform, tree-building and list-display code can be followed at a glance. Behaviour, displayed text and the tree layout must stay exactly as they are.

The control turns scan responses into a tree. One path runs an XSL transform over a response and writes the result into a StringBuilder through a StringWriter. Other paths walk ScanIdentifications elements or DeviceScanInfo objects and create "ScanInfo n" nodes under an optional protocol node. Each node's Tag gets a List<string> of "name#FS#value" entries, and when a tree node is selected those entries are split at the first "#FS#" into the rows of lsvScan. The logic is sound. What hurts is the naming. nodeTmp is the ScanInfo node, n2 is the node to select after ExpandAll, ea is a child element, e3 and e4 are an IdValue element and the raw child node it is cast from. In DisplayElement, museinser and strentf hold a name and its namespace prefix, for reasons that are unclear.

I'll make this a pure rename. Any structural cleanup, such as pulling the repeated "select first node" block into a helper, would mix behaviour risk into a readability change, so I'm leaving that out. The names I pick describe role rather than type. writer replaces tmpwrt. scanXml replaces xmlTmp. scanInfoNode replaces nodeTmp in both tree-building paths, so the two read alike. childNode and child replace e2 and ea, and idNode and idValue replace e4 and e3. nodeToSelect replaces n2 in both places. node replaces tmp in ShowElement, and properties and value replace l and s_tmp in the selection handler. In DisplayElement, museinser becomes name and strentf becomes prefix.

The prefix name needs care. clsStringUtil.NextString(ref name, ":") probably returns the text before the separator and leaves the rest in name. So after the call, prefix holds the part before the colon and name holds the local part. When there is no colon, name ends up empty and the code falls back to prefix, which is then the whole string. That matches the comment that a name without a colon stays as it is. "prefix" is accurate only when a colon is present, but it is still far clearer than what is there now. The same variables get reused for each attribute inside the loop, and I keep that reuse so behaviour does not change.

Two small inlinings go with the renames. sTmp in SetData and sTmp in the attribute loop each exist only to pass a value into sl.Add, so I'll pass element.Attributes["ident:value"].Value and attribute.Value directly. Each is read once at the same point, so the result is identical.

I also have to watch for shadowing. In the ScanIdentifications loop, e is already the outer element variable, and the new names childNode, child, idNode and idValue must not collide with anything else in that method's scope. In the selection handler, value is a plain local and not the property-setter keyword, so it is legal C# there. In DisplayElement, no other local is called name. All of these renames are local, and no other code file changes with them.

For testing, what needs pinning down is that the output is unchanged. Feeding a fixed ScanIdentifications document should give the same tree: the same protocol grouping, the same "ScanInfo n" numbering, IdBusProtocol still left out, and each IdValue as its own entry. Selecting a node should fill lsvScan with the same property and value pairs. A name like "fdt:Address" should still come out as "ADDRESS" in DisplayElement, and a name without a colon should come through unchanged. The XSL transform path should produce the same string as before.